The LAS File Information tool in the 3D Analyst sample tools does nothing useful today. It throws NotImplementedException as soon as it has read its parameters. Users who point it at a LAS dataset or LAS dataset layer expect one plain text file per LAS file in the chosen output folder. Each file should describe the LAS file: version, point data format, point count, points per return, the X/Y/Z extent, scale factors and offsets, coordinate system name, and points per class code. The tool should honour cancellation, report progress, and report failures as tool errors.

Execute currently unpacks the input and output parameters and then throws NotImplementedException, so the tool fails on every run. The input may be a DELasDataset or a LAS dataset layer. I handle both the way the sibling overlap tools do: I open the dataset through m_GPUtilities.OpenDataset when it is a DELasDataset. Otherwise I decode the layer, take its Dataset and release the layer. The output value's text is the folder path, and each report goes into it as the LAS file's name plus ".txt".

Most of the header facts come straight from ILasFile and its header info: version via GetVersion, PointDataFormat, NumberOfPointRecords, scale factors, offsets and the Extent envelope. Per-return counts have no cheap source, so I read the file's points. I use ILasPointCloud2.GetLasPointsExt restricted to a single file id, fetched in chunks of 5000 point infos reused across calls, and count into SortedDictionary maps keyed by ReturnNumber and ClassCode. Sorted maps keep the output in key order, so the text is deterministic.

For class counts the file's statistics are preferable when they exist. But they may be stale, so I use them only when HasStatistics is true and NeedsUpdateStatistics is false. In that case I clear the counted class map and fill it from GetUniqueClassCodes and each code's PointCount. I still do the full point pass because returns need it anyway. The counted class totals therefore serve as the fallback rather than needing a second path.

Numbers are written with the invariant culture and the "R" format. That way the extent, scales and offsets round-trip exactly and do not vary with the machine's locale. The coordinate system line needs just a readable name. I wrap the spatial reference in a GPCoordinateSystem and take the first quoted token of its text, falling back to the whole text if there is no quoted part. A null spatial reference prints "None".

Edge cases: a file with no points yields no return or class lines, only the header fields. Two LAS files with the same file name in different folders would overwrite each other's report; that is probably acceptable for a sample but worth knowing. The progressor is a step progressor ranged over FileCount. After each file I step it and check TrackCancel.Continue, stopping early if cancelled. Any exception becomes a Messages.AddError with code 100, and a new Exception is thrown so the host sees failure. A finally block releases the dataset and progressor COM objects, and each LasFile is released after use.

A test should run the tool on a small LAS dataset with known content and compare each report line exactly. That covers version, format, point count, sorted per-return counts, the extent and scale/offset values in round-trip form, and the coordinate system name. It should also check class counts in both cases, with current statistics and without statistics, and confirm one .txt per input file appears in the output folder.